Several test classes each carry their own private copy of the same start-the-server-and-sign-in helper. Each copy starts the parking server on a free loopback port, points the phone settings at it with a fresh empty device directory, and logs in as user 1. The copies are identical and can drift apart, and a change to the login setup has to be repeated in every class. The aim is one shared setup that every test uses, with the tests behaving exactly as they do today.

Right now this test class defines a private static StartServerAndLogin. It calls ParkingServer.Program.StartAsync, sets EVMEZA_SERVER to the returned address, and sets EVMEZA_DEVICE_DIR to a new temp subdirectory with the "evmeza-device-" prefix. It then calls SettingInfo.Refresh, hashes "Parking123" with MD5 into lowercase hex, and asserts that TTAuthentication.Instance.LoginAuth succeeds for "60123456789". The same body appears in the other pass, receipt and manage-pass test classes, one comment aside. That copying is the whole problem: four or more copies of setup code that must stay in step.

I'll keep one copy and have every test call it through ProfileTests, as ProfileTests.StartServerAndLogin(). The profile tests are probably the natural home because signing in is a profile concern. Putting the helper there means it has to be visible to the other classes, so it needs to be at least internal static and no longer private. I still need to check that ProfileTests already has or gains that method with exactly this body, including the "evmeza-device-" temp directory and the login assertion. A separate fixture class or an xUnit class fixture would also work. But a fixture would change lifetimes: each test currently gets its own server and its own empty device storage, and every test disposes the server with await using. A plain static call keeps that per-test isolation. The State(server) helper in this class stays here, because it is specific to these tests.

Edge cases: the helper writes process-wide environment variables and refreshes the singleton SettingInfo and TTAuthentication. Moving the helper does not change that, so any existing concern about parallel test classes sharing this state stays as it is. I won't change it here. Once the local copies are gone, some using directives in this file, such as System.Security.Cryptography, System.Text or System.IO, may become unused. I'll check that the file still compiles cleanly.

No new test is needed. What must hold is that every existing test still passes unchanged: the group check codes, a repeat join returning RecordExist, summary pricing, and a paid purchase holding its plate. Those results show that the shared helper still gives a signed-in user 1 against a fresh server.